The relationship tour misbehaves. After the first stop it jumps straight to the last object, so every stop in between is skipped. A cycle of forward links makes the path builder recurse forever. A relationship name the server doesn't recognise crashes the setup. The camera's target orientation isn't set from the current view. The tour should visit every stop in order, finish on cyclic data, and survive unknown relationship names.

The step method increments Index and returns false once Index reaches ObjectList.Count. Right after that it forces Index to ObjectList.Count-1 whenever Index is above zero, so a tour with three or more objects shows the first object, then the last, and never the middle ones. The linear tour has the same jump, so I'm removing it in both. TargetOrientation isn't assigned from OriginalOrientation before the move. I'll set it so the view keeps its orientation from stop to stop, and make the same change in the linear tour. PathBuilder adds G and recurses into matching Forwards RelatedTo links without checking whether it has been there, so a cycle recurses without end. Separately, GetRelationshipFromName can probably return null for an unknown name, and then reading R.Name fails.

For PathBuilder I'd rather check whether the transform is already in Path than add a separate visited set, because Path already holds every PathStop's T. A null G also returns early. A repeat is reached again through a cycle or through two links leading to the same object, so stopping there keeps each object listed once. When R is null I keep the name the user gave instead of failing; matching then uses that raw string. Tests should check that a three-object tour visits all three objects in order, that a two-node forward cycle finishes, and that an unknown relationship name doesn't throw.